The rules test suites have grown with cases that are heavy to run or probably repeat what other cases already check. One example is the achievement test that signs in to the game service and then launches the game a second time. I want these trimmed so the suites stay quick and focused, while the distinct behaviours they cover stay tested.

The signed-in achievement test calls Start and signs in through "click GameService" with a three-unit wait. It then sets SuperFruits to 1, plays, and expects "ReportProgress achievement_super_fruit 100" on screen, the id in PersistentData.Achievements and CheckedId to be null. After Player.Save it calls Start again and checks for "service: Authenticate" with no second report. That is two full launches plus a service round-trip in one test, so it costs far more than its neighbours. Storing an unlocked id and skipping it later is probably covered more cheaply elsewhere, but I still need to confirm that before dropping the test.

The only uses of System.Linq in this file are the two Selects over Achievements inside that test, so the using goes with them. The same pruning applies in other suites: extra state ids in the FSM loop, the all-empty load row, and the level-0 tier row. After trimming, the remaining tests in each file should still pass on their own.